When a partition is dragged between the living room and the parental bedroom, the two dimension labels on either side should always add up to the same total width once the drag stops. The floor areas already follow the move; the dimension labels must stay just as consistent.

The geometry test drags the partition with its handle, measures how far it moved along handle.right, and checks that Sol_SEJO_01 loses and Sol_CHPA_01 gains four times that distance in area. Nothing yet checks the dimension labels that CloisonManager.instance keeps in m_Cotations. A label could be stale, or taken from a point other than where the drag settled, and the test would still pass. Each label only shows a text such as a number followed by "m", so the check has to read it the way a user does.

Inside the existing test, right after the move, I take the first two labels in m_Cotations. I strip the trailing "m" from text3D.text and parse the rest with CultureInfo.InvariantCulture, so a comma decimal separator in the locale cannot break it. Then I assert the two values sum to 6.28 at one decimal place. The labels are rounded, so a tighter tolerance would be flaky. Asserting the sum rather than each value keeps the check valid whatever distance the drag covers. The file may need System.Linq and System.Globalization imports.